In the rigidbody performers that move an object through a list of positions, the coroutine's loop variable is named `transform`. That shadows the MonoBehaviour's own `transform` property and makes the loop confusing to read. It may also trigger compiler or IDE warnings. The name should say plainly that each element is a target waypoint, with movement behaviour unchanged.

CoserpPositions walks the `positions` array and skips null entries. For each remaining element it records the rigidbody's current position as `startPosition` and yields on Move.CoserpRigidbody toward that element's position. The loop variable is called `transform`. Inside a MonoBehaviour that hides the inherited `transform` property, so a reader can mistake `transform.position` for the performer's own position rather than the waypoint. Anyone editing the loop later could hit the same mix-up. Renaming the variable to `target` fixes this without touching behaviour. The null check, the start-position capture and the coroutine call stay as they are. The class property is left alone, since it is the real name and the local is the thing that needs renaming.

HermiteRigidbodyTowardsOverTime has the same pattern in HermitePositions, so I rename its loop variable the same way to keep the performers consistent. Other performers that loop over positions probably have the same shadowing and still need a look. This is a pure rename, so a test only needs to confirm that null entries are still skipped and that the rigidbody still visits each waypoint in order.